In the delegate-list documentation generator, the capitalised directory name sits in a local named `Dirname`. It differs from `dirname` only by letter case, so the two are easy to mix up when reading or editing. The local should get a distinct, descriptive name, with the generated output staying the same.

Right now the method takes the last '/'-separated segment of basePath as `dirname`. It then keeps `XoopsUtils.Ucfirst(dirname)` in a local called `Dirname`. The two locals differ only by the first letter's case. C# accepts that, but it invites mistakes: writing `Dirname` where `dirname` was meant, or the reverse, still compiles, and the generated HTML quietly shows the wrong casing in the delegate name or the `_AssetManager` type. I'm renaming the capitalised one to `ucdirname`, which echoes the Ucfirst call that produces it. I leave `dirname` alone because it is the plain form used in the `Module.<dirname>.Global.Event.GetAssetManager` heading and probably further down.

Every use of the old name has to switch, including any later in the method that I haven't checked yet. The behaviour must not change. The edge cases the comment describes still hold: a trailing '/' gives an empty name, and a path with only backslashes is used whole. A test should check that the heading keeps the lowercase name while the `_AssetManager` entry uses the capitalised one.